Reading server settings from the `mServer` dictionary is handled inconsistently. The configured check inlines its own key and empty-string tests for "Users", while `GetLanguage` does its own `TryGetValue`. I want a single consistent lookup for string settings, so that checks read clearly and new settings are easy to add.

Today the configured property combines two different styles. It calls `GetLanguage()` and tests it with `string.IsNullOrEmpty`, then checks "Users" by hand with `ContainsKey` and a comparison against `string.Empty`. `GetLanguage` repeats its own `TryGetValue`. Any further string setting would probably copy one of these patterns again. I'll add a small private helper, `GetValue(name)`, that does the `TryGetValue` and returns the value, or null if the key is missing. `GetLanguage` then delegates to it, and the property becomes two `IsNullOrEmpty` checks. This mirrors how `GetNumber` already centralizes numeric lookups.

One behavior detail: the old "Users" check used `mServer["Users"] != string.Empty`, so a stored null value counted as configured. `IsNullOrEmpty` now rejects it. I think that is the intended meaning anyway. A test should cover a missing key, an empty value and a non-empty value for both "Language" and "Users".